The daily-reward panel's FillAward method takes a parameter called num. That name says nothing about what the value is, which is the calendar day of the reward streak. The summary comment and the inline comment also talk about "num", so anyone reading the row-splitting arithmetic has to work out what the number means. I want the parameter and the comments to say plainly that it is the reward day, in line with the naming cleanup going on in other scripts. Behaviour, indexing, highlighting and caption text must stay exactly as they are.

Today FillAward(int num) shows the panel. If num is above 7, it marks all of Awards7Days and then the second-row cells from 0 up to num minus 9 as collected. It clones Awards14Days[num - 8] into the today container and turns that cell's parent Image green. Otherwise it marks Awards7Days cells 0 to num minus 2 as collected, clones Awards7Days[num - 1] and colours its parent green. Then it writes the caption: the number followed by MenuLang.NumDailyBonusRU or NumDailyBonusUA depending on GameInfo.Lang, or " DAY REWARD" for any other language.

The value is clearly a one-based day in a 14-day streak, but the name num hides that. The doc comment even has to explain "num 10" in words. This is the same kind of vague naming being cleaned up elsewhere, such as BulletGO and R in AvatarAnim, Rank_temp and Text in GameUI, and obj in Dust. Here the fix is to rename the parameter to day and to rewrite both comments so they say "day 10" and "day minus 8".

I'm choosing a plain rename over something more structural, such as computing a row and cell index up front. The offsets 1, 2, 8 and 9 read clearly once the variable is called day, and any change to the arithmetic could alter which cells are marked. The existing comment warns that the code relies on both rows holding exactly 7 items in child order, or the indexes go out of range. I'm keeping that behaviour exactly as it is. The day > 7 split, the (day - 8) > 0 guard, the loop bounds and the clone indices all stay the same apart from the identifier.

The only thing to watch outside this method is callers that pass the argument by name. A C# named argument like num: would stop compiling after the rename. I still need to search the project for calls to FillAward and confirm they pass the value by position. Inside the method every use of num has to be replaced, including the three caption lines. Otherwise the build breaks or the caption quietly refers to something else.

Since the meaning doesn't change, a test should fix the current results in place. For day 1, nothing is marked and cell 0 of the first row is cloned and turned green. For day 7, cells 0 to 5 are marked and cell 6 is highlighted. For day 8, the whole first row is marked and second-row cell 0 is cloned. For day 10, second-row cells 0 and 1 are marked and cell 2 is cloned. In each case the caption should start with the day number and be followed by the suffix for the current language.